Several feature-loading methods in this file name their SQL string `s1`, which says nothing about what it holds. That is the same kind of opaque naming (`str`, `num`, `stream2`) being cleaned up elsewhere in FM_Library. The local that holds the SELECT text in each of these loaders should have a name that says it is the query. This makes the methods easier to read and keeps them consistent with the rest of the library. Behaviour must not change.

Three methods in this file each build a SELECT with string.Format, store it in a local called `s1`, and pass it straight to a MySqlDataAdapter to fill a DataTable of uids. The first is getAllAlarmFeatures, which selects from fm_alarmfeature filtered by feat_type. The other two read fm_multalarmfeat and fm_checkpointfeature. The only problem is the name. `s1` reads like a throwaway, while the value is the whole point of the block. The same cleanup elsewhere in the library turns `str` into `uidList` and `num` into `trackCount`, so this file should follow suit.

I'll rename the local to `query` in all three methods and update the one use of it in each, the MySqlDataAdapter constructor. I considered inlining the string.Format call into the adapter constructor, as one of the other cleaned-up files does for its adapter. I prefer a named local here: getAllAlarmFeatures writes progress messages through addExtendLog between building the string and filling the adapter, and a named query keeps that sequence readable. Each local is scoped to its own try block, so reusing `query` in all three methods causes no clash. The format strings, the arguments and the connection handling stay exactly as they are, so the SQL sent to the server is identical.

Nothing outside these methods refers to the local, so no callers need to change. The compiler will catch any missed reference. For a test, the check is that each loader still returns the same uid set from a known fixture table, and that getAllAlarmFeatures still filters by the given feature type. Those results should be identical before and after the rename.